The query that returns the main details of one employee's appraisals within an appraisal request has no handling logic, so it cannot be answered. It needs to return the property, the employee and their position, the requester and request date, and one entry per appraiser ordered by appraisal type. It also needs to say whether the viewer may cancel, may accept, or may see overall results, and to report not-found errors for a missing request, property or employee. The screen cannot show anything until this works. Alternate names should appear only when both the caller and the cluster preferences ask for them.

The handler class has its fields and constructor, and its Data shape is already defined with PropertyName, EmployeeName, EmployeePositionName, RequestedByUserName, RequestedOn, EmployeePhotoKey, VisibleActions, CanAccept, CanViewOverallResults and Appraisers. Its Methods region is empty, though, so nothing answers QueryEnvelope<Query, Result<Data, Error>>. The sibling queries GetMyResultMainDetails and GetRequestMainDetails are getting the same kind of body. I want this one to follow their pattern so the three read alike: synchronous repository reads, wrapped in Task.FromResult.

The flow goes like this. First I read the cluster preferences, and if that fails I return its Error. I set displayAlternateNames only when query.DisplayAlternateNames and UseAlternateNames are both true. Next I look up the appraisal request by PropertyId and RequestId, then the property. Each gets Error.NotFound when it is missing. The employee lookup and the employee's appraisals for this request share one NotFound("Employee"). An employee who exists but has no appraisals in this request has nothing to show, so that case is treated the same as a missing employee. The position and the requester are optional. If either is missing, the handler returns null for the position name or the requester's user name and does not fail.

For the appraisers, I collect the distinct FormIds and AppraiserUserIds and load forms and employees in one query each, instead of one lookup per appraisal. I match appraisers to employees by UserId and skip null UserIds. AppraisalType comes from the form's AppraisalTypeId, cast to AppraisalTypes, and the list is ordered by it. One edge case: forms.First throws if an appraisal points at a form that is not in the same property. I accept that for now because an appraisal without its form means the data itself is inconsistent, but I keep it in mind. The appraiser's name falls back to null when no employee carries that user id.

The action rules need care. Cancel shows only when the logged-in user is the requester and at least one of this employee's appraisals is still Assigned or Assessed. GetRequestMainDetails also offers CancelRemaining across the whole request. This view is scoped to one employee, so plain Cancel is enough here. CanAccept is true when the logged-in user is the employee and every appraisal is Assessed or Reviewed. All() over a non-empty list is safe because the empty case has already returned NotFound. CanViewOverallResults is true when any appraisal is outside Assigned, Canceled and Discarded.

The using list needs tidying. Resources, Specifications, Domain.Common and Domain.Misc are no longer used. I also add aliases for Form and AppraisalState pointing at the domain types. Those names are probably ambiguous with types in other imported namespaces, and the sibling files take the same aliases. I refer to RequestAction through the Contracts prefix to stay clear of the same kind of clash.

A test should pin down several things. The NotFound paths need covering: missing request, missing property, unknown employee, and a known employee with no appraisals. The alternate-name switch should only take effect when both flags are on. Cancel should be visible to the requester only while some appraisal is Assigned or Assessed. CanAccept should be true only for the employee and only when every appraisal is Assessed or Reviewed. CanViewOverallResults should be false when all appraisals are Assigned, Canceled or Discarded. Appraisers should come back ordered by type, with nulls where no appraiser employee exists.